The data access code and the manager code that use the ServiceTechManager data contracts refer to them through a short alias that is simply called "DataContracts". Several other parts of the solution also have namespaces ending in DataContracts, so that short name does not say which contracts a type comes from and can be confused with, or clash with, those other namespaces. Please give the ServiceTechManager contracts an alias that names them clearly, and use it everywhere that currently uses the bare one. Behaviour, method signatures and the contract types themselves must not change.

In this DAL file the ServiceTechManager contracts are reached through a using alias named DataContracts. Nearly every contract type is written through it: the MeterReading parameter of UpdateMeterReading, the UnitDetails array built row by row in Searchdunit, the EquipmentInfo arrays that SearchEquipments and GetEquipments project from DataTables, and the EquipmentInfo that AddEquipment returns. The alias points at exactly one namespace, but the name is a plain segment that many namespaces in the solution share. The sibling files import, or until now imported, namespaces such as pribeVik.DataLibrary.DataContracts, pribeVik.DocumentManager.DataContracts and pribeVik.NotificationManager.DataContracts.

The trouble is readability and name binding. A reader who sees DataContracts.Address or DataContracts.Task cannot tell which contracts family is meant without scrolling up to the usings. Because C# looks up a simple name through the enclosing namespaces before it reaches a file's aliases, an alias that shares its name with a real namespace segment is fragile. If a DataContracts namespace ever turns up along the pribeVik path that these files sit in, the qualified references would probably bind to it, or fail to compile, and not to the alias. A name that no namespace uses removes that risk and documents the source.

I'll rename the alias to STDataContracts and update every qualified use. I considered two other approaches. One is to drop the alias and use the bare type names, since some of the sibling files already import pribeVik.ServiceTechManager.DataContracts directly. That fails where a type name like Task or Address could also come from System.Threading.Tasks or another contracts namespace, which is presumably why the qualification exists in the first place. The other is to spell out the full namespace everywhere. AddEquipment already does this for its equipmentInfo parameter, but it makes long signatures worse. A distinct alias keeps the qualification short and unambiguous. I'll leave that one fully qualified parameter as it is, because it already names the same type.

This is not local to one file. The address and job-group DAL, the offline time-log sync manager and the meal-break manager each declare the same alias and have to switch in the same way. Otherwise the name would mean one thing in one file and nothing in the next. While I'm in those usings, I'll also drop the imports that are no longer used. The ones that pull in other DataContracts namespaces, such as the DocumentManager and NotificationManager ones, are exactly the source of the confusion. The files that keep using pribeVik.ServiceTechManager.DataContracts as a plain import still resolve their unqualified names as before. Further files outside these may carry the alias too, so I'll search the whole solution for "DataContracts." used as a qualifier.

A few edge cases need a look. The edits can't touch string literals or comments that happen to contain the word. Method names, parameter lists and return types must come out identical in meaning, so callers and any WCF or JSON serialization see the same types. Apart from the dropped unused imports, the only thing that changes is the spelling of the alias inside these files. Removing an unused using could hide a namespace that some extension method came from, so I'll confirm each removed import really has no remaining use.

For verification, the key check is that the solution builds with no new ambiguity errors. There should be no leftover references to the old alias anywhere. Behaviourally nothing should move. A test that calls SearchEquipments or GetEquipments against a known dataset should still get back EquipmentInfo objects of the ServiceTechManager contract type with the same field values. Searchdunit should still return null, not an empty array, when no rows come back.